Some users should count as being on the MF version without any further check. Today that cannot be set from configuration. Operators want to list those user ids in appSettings under "PowerAppsIdUserIds", comma-separated, so the workflow API controllers treat them that way.

The base controller currently has nothing that knows about these users, so a derived controller has no way to tell whether a caller counts as MF. I will read the setting once into a protected static readonly list of ints on the base controller, so every controller shares it without touching configuration on each request. I considered adding a method to the new AppConfigHelper next to GetDedicatedSiteCreationDetails. But that helper matches names per call, and these are ids that only the controllers use, so a field on the base class fits better. I fully qualify the System types so the file's usings stay as they are.

If the key is missing it reads as an empty string, and RemoveEmptyEntries drops stray commas. int.Parse accepts surrounding whitespace, but any non-numeric entry throws during type initialization and breaks every derived controller. That is loud, but it is probably better than silently ignoring a bad id. Because the list is static, a changed setting takes effect only after a restart. The controllers that decide MF membership still need a look, so that they consult this list. Tests should cover the missing key giving an empty list and "1, 2,,3" giving 1, 2 and 3.